When a password-protected dictation is recorded as a sequence of parts, each part is encrypted as soon as it is saved. The parts should stay unencrypted until they are joined, so that joining them works and the finished file ends up correctly encrypted.

After a modified recording is saved, `m_device.Save()` runs. If `Dictation.IsDSSEncrypted` is true, the file at `m_device.FileName` is then re-encrypted in place with an `EncryptionPerformer` in Encrypt mode, using the password decrypted from `m_sDSSPassword`. This check does not care whether the dictation is a sequenced recording. So every sequence part on disk gets encrypted, and the later step that joins the parts probably expects plain audio. The smallest fix is to skip the encryption here when `Dictation.SequencedRecording` is set, and to update the comment so it says parts stay plain until they are joined.

This only helps if the join step, or whatever code finalizes it, applies the DSS/DS2 encryption to the combined file. That still needs checking, or a sequenced recording would end up with no password at all. Non-sequenced encrypted recordings keep the current behavior. Tests should check three things. A sequenced, password-protected recording leaves each saved part unencrypted. The joined result is encrypted. A normal encrypted recording is still encrypted right after save.